Cars in the traffic AI detect nearby cars along fixed world directions, not along their own heading. An oncoming car heading toward lower z sees a car ahead of it as behind, so it speeds up into it. Detection should follow each car's own facing, so oncoming cars slow down properly.

Right now RayHit casts both rays along the world axes, Vector3.forward and Vector3.back, up to 10 units against the lm mask. A hit on the forward ray sets minSpeed and a hit on the back ray sets addSpeed. That only fits cars that face world +z. An oncoming car, probably one with a low way value, faces roughly -z. For that car, a car really in front of it lies at lower z, so the back ray finds it and addSpeed turns on while minSpeed stays off. The car accelerates into whatever is ahead. The fix is to cast along transform.forward and -transform.forward, so "ahead" and "behind" come from the car's own orientation. This also covers cars that are turned part of the way.

For the test, I take an oncoming car and place another car about 6 units along its transform.forward, which is inside the 10-unit range. After a short wait, the test should assert that minSpeed is true and addSpeed is false on the first car.